The time-group edit form in the access-control settings (the form that sets the TimeGroup ID, name, and one pass-time choice per day) has the number of days hard-coded as 7 in several places. The column names are already kept in a Days array, but the label and combo arrays, the control-building loop, the loading loops and the parameter-building loop each assume seven on their own. If the day list ever changes, these places go out of step, which leads to index errors or dropped values. The form should follow the day list everywhere.

Right now the form keeps lblDays and cbDays as arrays of size 7. Every loop also runs to 7: the one that creates a label and combo per day, the one that fills each combo with TimeGroup items from the pass-time query, the one that picks index 0 for a new record, the one that reads reader[Days[i]] when editing, and the one that copies each selected TimeGroup id into param. Only the existing-record loop actually indexes Days, so it is the one tied to the column list. All the others just trust that 7 matches it. If Days got longer, the extra columns would never get controls. If it got shorter, Days[i] would throw.

The fix is to make Days.Length the only source for the count: size both arrays from it and bound every loop by it. I could add a separate named constant instead, but that would be a second value to keep in sync with Days, which is the exact problem. Days already exists, it is a field, and it is usable in field initializers. I need to check that it is declared static (or const), since a C# field initializer cannot read an instance field, whatever the declaration order. The layout is already driven by 104 + i * 28, so positions follow the count. The param array size, and whatever SQL the parameters feed into, probably still assume a fixed number of day slots. I need to look at how param is allocated and what the save statement expects.

A test should check two things. First, the form builds one label/combo pair per entry in Days. Second, when an existing record is loaded and saved, each day's TimeGroup id ends up at the matching param position in Days order, and an empty selection saves as "".